A player who is past the tutorial gets no local notifications unless something outside normal play sets the permission-popup flag and asks for scheduling. The game should schedule the hat reminder and the next-day notification by itself, about 20 seconds after start. A later scheduling pass should replace the existing ones rather than add to them.

Right now the service test fakes the path a real player never takes. It sets FIRST_TIME_PLAYING_TAG, writes SHOWN_NOTIFICATION_PERMISSION_POPUP by hand and calls AppleManager.ScheduleAllNotifications directly, and only then checks the hat reminder (9.9 to 10 minutes out) and the entry dated tomorrow. Scheduling is probably gated on that popup flag, so without the manual write nothing gets queued. My plan is to have AppleManager set the flag itself when it initialises, next to where it subscribes OnLocalNotificationReceived. I also want game start to trigger scheduling after a 20-second delay, so a player past the tutorial gets notifications without any explicit call.

Once scheduling can run both from that timer and from ScheduleAllNotifications, a second pass must not pile up copies. It should clear what is already queued and schedule again. The test should pin three things. The list is empty straight after boot. The expected notifications exist after Player.Run(20f). Calling ScheduleAllNotifications again leaves the count unchanged. ClearNotifications should still empty the list. I still need to check where the delayed start hook lives and how it interacts with the tutorial check.